The DistributionType enum members for SMS and pop-up distributions are being renamed to SMS and PopUp, and this survey facade still refers to them by their old names. It needs to follow the rename so the project builds again.

This facade switches on DistributionType when copying distributions. The Sms case casts to SMS_Distribution and calls CopySMSDistribution. A later branch also checks for Sms to pull a respondent filter id off an SMS_Distribution, mirroring the email branch. Both places still use DistributionType.Sms, and that no longer matches the enum, which now uses SMS alongside the SMS_Distribution type. Another facade has the same problem with Popup becoming PopUp.

I'm only renaming the references. The copy logic, the casts and the respondent-filter lookup stay as they are. One thing to check: distribution.DistributionType.ToString() builds change-log object ids, so renaming a member changes that string from "Sms" to "SMS". Any resource key or stored value built from it probably needs a look. Any persisted name-based mapping does too. A test should copy a survey with an SMS distribution and confirm it still goes through CopySMSDistribution and keeps its respondent filter.